The color-change effect editor is hard to follow. The click handler for the end-color button is named as if it picked a "display" color, so anyone reading the form wiring is misled about which button it serves. The spectrum-count fields also carry redundant casts. The code should read clearly, with no change in behaviour.

SelectDisplayColorHandler opens a ColorDialog with AnyColor set. The designer code hooks it to BtnEndColor.Click, so it is really the end-color picker, and the name no longer fits. I'll rename it to SelectEndColorHandler and update the designer's event hookup in the same step, or the form will not compile. Before renaming, I still need to check that nothing else subscribes to the old name. I'm keeping the handler rather than merging it with another color picker, because it has its own dialog logic for this one button.

In the load code, NumStartSpectrum.Value and NumEndSpectrum.Value are set from effect.StartSpectrumCount and EndSpectrumCount with explicit (decimal) casts. Those counts are probably integer types that convert to decimal implicitly, so the casts are noise and I'll drop them. If either were float or double, dropping the cast would break the build, so the compiler confirms the assumption for me. The values and the detach/reattach of ValueChanged stay the same.

I'm doing a similar cleanup of redundant double casts in the rotation-scale math elsewhere. A test should check that clicking BtnEndColor still opens the picker and that the spectrum numerics load the effect's counts.